The "look" output and name lookup with "#n" can disagree. "look" walks the hierarchy with its own recursion and active-object check, while lookup counts matches through a separate traversal. When several objects share a path, the n-th match shown in "look" may not be the object that "Name#n" returns, and the two may even list different objects. "look" should list exactly the objects that lookup considers, in the same order, so a user can read an index off the listing and trust it.

Right now the lookup by name builds its candidates by taking every parentless Transform from FindObjectsOfType and flattening each through InLookOrder(Transform), then picks the n-th match. The look command instead loops over the same roots and calls a recursive Print(t, depth), which returns early on inactive objects and then recurses into children itself. These are two separate walks. Whatever filtering or ordering InLookOrder(Transform) does, Print only agrees with it by coincidence, and any drift breaks the "#n" convention users depend on.

I want one source of truth. I'll pull the root-gathering plus flattening into a parameterless InLookOrder() and have both the lookup and the look command iterate it. Print then handles a single transform and stops recursing. Since it no longer carries a depth argument, it works out the indent by counting ancestors through the parent chain, so roots stay at zero and each level adds two spaces as before. I'm also dropping the activeInHierarchy check from Print, because skipping objects there would bring back the mismatch. That only holds if InLookOrder(Transform) already leaves out inactive objects and their subtrees, which I still need to confirm in its body. Otherwise inactive objects would start showing up in "look".

A test should set up a scene with several objects that share a path, some under inactive parents. It should check that the n-th matching line in the look output is the object "path#n" resolves to. It should also check that inactive objects appear in neither, and that indentation still matches hierarchy depth.